When a plugin class alias is written with different letter case in different calls, each casing gets its own object and the constructor runs again, even though the alias resolves to the same class regardless of case. One alias should mean one shared instance, whatever its case.

CreateObject caches instances in _objects, a Hashtable created with no comparer, so its keys match exactly. The later lookup that turns an alias into a class ignores case. So "MyPlugin" and "myplugin" reach the same class but miss each other in the cache. Each spelling creates and keeps a separate instance, and any state held in the first one is not shared. The comment above the cache even says aliases are matched exactly as given.

I could lower-case the alias before every ContainsKey and store. Giving the Hashtable a case-insensitive comparer does the same job in one place, at the point where _objects is reset. I'd choose StringComparer.CurrentCultureIgnoreCase to line up with the lookup, though I should check which comparison that lookup really uses. If the two differ, aliases that vary only in case could still behave inconsistently in culture edge cases. The stored key keeps whichever casing came first. I'll update the comment to match. A test should resolve one alias in two casings and expect the same instance and a single constructor run, while two distinct aliases still get separate objects.